Several test classes each carry their own copy of the boilerplate that encodes an ASN.1 value to unaligned PER or OER bytes. I want the tests to share one encoding path so every suite produces octets the same way and a fix lands in one place.

In this test class, Per and Oer each build an encode buffer inline, call Encode on it and hex the MsgCopy. Per uses an Asn1PerEncodeBuffer with the aligned flag set to false, and Oer uses a plain Asn1OerEncodeBuffer. The same pattern is repeated in the WSA add-on tests, the J2735 tests, another test's Encode helper, and inside the Frames builders. I am moving the two encodings into shared Uper and Oer helpers on Frames. Per and Oer here become one-liners that hex-format the result. The decode helpers stay as they are.

The shared helpers keep the same buffer setup these local helpers already used, so this class should produce identical hex. One thing needs a look. The old Ieee1609Dot2 builder called SetCanonicalMode(true), and the shared Oer does not. I need to check that a default OER buffer gives the same octets for those frames, or that the existing vectors still match. The existing round-trip hex assertions are the test for this. They should pass unchanged.